Opening a file in the "Расчеты теплообменников (*.he)" dialog that is not a heat exchanger calculation crashes the program. This happens with a damaged file, with some other file picked by mistake, or with a file that holds objects of types that do not belong to the program. The exception goes unhandled, the file stays open and a half-built document window is left behind. Instead, such a file should be refused with a clear error message. A file that holds anything other than the program's own types should be turned away before any object of a foreign type is built.

Right now the open handler makes a HeatExchangerForm, opens the chosen file and hands the stream to a plain BinaryFormatter. Deserialize is not guarded. If the stream is not a valid calculation, the SerializationException leaves the method, and myStream.Close() is never reached. The document that was already made is never shown and never disposed. The formatter will also build an object of any type named in the stream, even though a calculation only ever holds BasicHeatExchanger and the parts it is made of.

I will put a small private SerializationBinder on the formatter. In BindToType it compares the simple name of the assembly named in the stream with the name of the assembly that defines BasicHeatExchanger. On a mismatch it throws a SerializationException with a Russian message that names the offending type. Otherwise it resolves the type from that assembly. I compare the simple name only, not the full name, so files saved by another build of the program still open. The Deserialize call goes into try/catch/finally. The catch shows the message in a MessageBox titled "Ошибка!", disposes the document and returns. The finally closes the stream on every path. Using one exception type means a garbled file and a refused type end up in the same place.

One risk needs a look. If a saved exchanger holds a framework type that the formatter asks the binder about, such as a generic collection or a Font, real files would now be refused. The field types of the serialized classes have to be checked. A name that the program assembly cannot resolve makes GetType return null, and the formatter probably turns that into an error too. A test should open an arbitrary non-calculation file and a file that names a foreign type, and expect the message with no crash. It should also confirm that a normally saved calculation still loads.